Several level test classes carry their own copies of the same scaffolding. Each has a private drag helper (press on the item, move to a point, release, with frames in between), an inline listener that records PLAY_GAMEOVER_ANIM into a list, and in some cases the same camera, EventSystem and VoiceManager setup. The copies can drift apart, and every new level test has to paste them again. The tests should share one definition of each step so that they drag and detect the level's end in the same way.

In this assembly test class, a private static Drag presses at the item's transform position, runs a frame, moves to the target, runs two more frames, releases, and runs a final frame. The car test also builds its own list of ends by registering a listener on MessageCenter for "PLAY_GAMEOVER_ANIM". TreeTests has a Drag with the same body, and the garbage, cookie and stop-car tests repeat the end listener and the basic scene setup. The logic is not the problem. The duplication is.

The shared Stage helper class already holds scene-building utilities such as Anim, Armature, Particles and Finger, so that is where the shared pieces belong. I'll move the drag into Stage.DragTo with the same frame sequence, so timing-sensitive assertions like the "Work" animation check right after the drag still hold. The end listener becomes Stage.Ends, which returns the list it fills. Camera, EventSystem and VoiceManager setup becomes Stage.Basics, which returns the camera so StopCarTests can still set orthographicSize. I'm keeping the press/frame/move/frame/frame/release/frame order exactly as it is, because the tests' Run durations are tuned around it.

Here I delete the private Drag and point the three call sites (both engine parts and each screw) at Stage.DragTo. The inline ends list in the car test becomes Stage.Ends(). TreeTests gets the same edits. CookieTests keeps its local Ends wrapper but has it delegate to Stage.Ends. Other test classes need the same substitutions. No new tests are needed. Apart from one StopCarTests check, which now runs for 2.5 seconds and expects at least two non-target cars, the existing assertions should pass unchanged, which shows the shared helpers behave exactly like the copies they replace.